Tapping things in the world should make them react: a shop squashes and plays its tap effect, a tree drops leaves, a rider speeds up, the air balloon bursts stars and blows away faster, the bird flies off fast, and the home squashes and plays its tap effect. The home currently does not play its tap effect when tapped, while the other buildings do. I want the home fixed to match, and every one of these reactions covered by an automated world test, so that a tap that silently does nothing no longer goes unnoticed.

The world tests already drive the game through a few helpers. `hold` presses one screen side until a condition holds or a timeout runs out, `until` waits for a condition, `fromView` gives how far a ring degree is from the top of the view, and `ring()` lists the buildings. Existing tests use these for walking and speed. Nothing yet taps a shop, tree, rider, balloon, bird or home and checks what happens.

The home is the odd one out. `Home` has its own `Awake`, which builds its sign dictionary and finds the sign container, but it never calls `Initialize()`. Other buildings probably get their shared setup through that call, and that setup likely includes the `effect` object that tapping turns on. So tapping the home probably never reaches a working effect. The smallest fix is to call `Initialize()` first thing in `Home.Awake`, so the home is set up like every other building before its own sign work runs. The other way would be to move the effect setup into a path that does not depend on `Awake`, but that changes every building to fix one class that skips the common call.

The test needs to bring each target on screen. Walking straight with a single `hold` is fragile, because a street event on the way stops the world and turns touch off for a while. I will write a `walkTo` helper that loops for at most 90 seconds. On each pass it waits up to 30 seconds for `Scene2_InGameManager.enableTouch`, then holds the side given by the sign of `Mathf.DeltaAngle(-z, degree)`: x 100 for one direction, x 1266 for the other. It stops holding once the degree is within 2 of the view, or once `z` has stopped changing after half a second, which means an event has frozen the world. At the end it asserts that `fromView` is between 0 and 2. For the tree and the home I walk to the building's degree plus 15, which probably places the building in view without the player standing over it.

Moving things cannot be walked to. The rider, balloon and bird come into view over time, so I wait for them with `until`, with timeouts of 60 or 90 seconds. An `onScreen` helper accepts a position only while touch is enabled and the point lies well inside the screen, with x between 150 and 1216 and y between 80 and 688, so the tap is not lost at an edge or during an event.

Each check pins down the reaction itself, not just that the tap went through. For the nearest real shop with a store and an effect, the effect is active, and after 0.1 seconds its Body has scaled above 1.05 in y. The nearest `Wood` gets a `Body/Wood/FallingLeaves` child. Any on-screen `NPCWorld` switches to `Bicycle_Run_Faster` or `Skateboard_Run_faster`. The balloon sets `airballoonSpeed` to -200, gains a `StarBurst` child, and turns on its wind effect. The bird plays `Fly_touch` and moves 90 to 110 units in x over 0.5 seconds, which matches flying off twenty times as fast. Last, the home's effect must be active after a tap. That check fails unless `Home` initializes.

The order matters. The shop comes first because `play()` already leaves one near the view. The home comes last, after a long walk, so the helpers get a real workout and the fix is checked after the world has run a while.